SetVisibilityOfLeadTimeItems on the document settings form fetches several SAP UI COM objects. These are the type combo and the lead-time labels and edits, plus the valRevRdr, aprRdrMo and matPhMo items. None of them are ever released. Every time visibility is recalculated, COM references pile up, and that can lead to memory growth and unstable UI behaviour in SAP Business One. All COM objects the method acquires should be released before it returns, on every path.

Right now the method takes items.Item("6").Specific directly as a ComboBox. It then pulls a set of Item objects from the collection: the internal and receive lead-time labels and edits, valRevRdrItem, aprRdrMoItem and matPhMoItem. It sets their Enabled and Visible flags and lets them go out of scope. Those are runtime-callable wrappers around SAP UI COM objects, so the underlying references stay alive until the GC eventually finalizes them. Because the method probably runs on many form events, the leak adds up. The inline items.Item("6").Specific is a particular problem. The intermediate Item wrapper is created and never held, so it can't be released at all. I'll first split it into a typeItem variable so it can be released too.

The method has two exits: an early return inside the branch that sets the MO items from isSalesOrder, and the fall-through at the end. I'll release on both, passing everything through CylaLia.Core.DI.Tools.Memory.ReleaseComObject with the same object array. A try/finally would cover both exits with one call, but two explicit calls are simpler and leave the branch structure alone. The cost is that a thrown exception would skip the release. The release has to come after the last property set, because using a released RCW would throw. The items collection is passed in by the caller, so it is not mine to release here. For tests, toggling the document type repeatedly should still show or hide the lead-time and MO fields correctly, with no COM exceptions and no growth in reference counts.